Property-list settings that use "*" and then "-name" exclusions misbehave. Removing a property after "*" also strips it from the page's own list. A removal that differs only in letter case from the stored name silently does nothing. Exclusions should match case-insensitively, like additions, and never alter the page list.

Right now, when a setting is "*", the code assigns `page` straight to `final`, so both names point at the same list instance. Any later "-property" setting that removes from `final` also mutates `page`. That corrupts the source list that later settings check with `page.InvariantContains`, and it corrupts whatever else holds that list. The fix I want is to give `final` its own copy with `page.ToList()`, so later adds and removes only touch the result. Copying is simpler and more local than rewriting the loop to avoid aliasing.

The second problem is in the removal branch. The guard uses `InvariantContains`, which ignores case, but `List.Remove` compares exactly. So "-Title" against a stored "title" passes the check and then removes nothing. I'll remove with `RemoveAll` using `InvariantEquals`, which matches how additions compare. It also clears any case-variant duplicates, where `Remove` would only take the first exact match.

Tests should cover three things. After "*" followed by "-body", `page` still holds body. A case-mismatched exclusion removes the entry. Plain additions still behave as before.